When a guest on the guest screen logs in socially, or creates a new account, the app goes on to checkout. The order placed there is not tied to the account that was just found or created. It should be, so that the new customer's order carries their account.

Today both paths end the same way. One is the social-login branch, which registers the log session with `userConnected`. The other is the new-client branch. Each pushes `CheckOutEcommercePageModel`, on phone or otherwise, with `infoOrder` as the init data. Neither path puts the client it just resolved or created onto `infoOrder`. So the checkout probably falls back to whatever customer info `infoOrder` already had, and the order may not be linked to the new account. The simplest fix that fits the code is to set `infoOrder.CustomerInfo` to `myClient` in the login branch and to `newClient` in the creation branch, just before the idiom check. That covers both the phone and non-phone pushes in one place. The other choice would be to have checkout reload the customer itself, which means touching another page model.

I should still check whether checkout reads `CustomerInfo` directly and whether other places that push checkout need the same assignment. The test should do a social login with a new Gmail user and land on checkout. It should then type a phone number, since the new account has none, pay cash, and assert that the single order header's `accountId` matches the newly created account row.